The group-rename observer, like the variable and system-variable observers, still holds the value returned by ServerClient.CreateRequest in the concrete EventClientRequestHandle type. The request API is meant to be used through the IEventServerClient interface, so these call sites are tied to an implementation detail. They should be written against the interface so that the observers follow the same contract as the rest of the codebase.

In the group rename path, the observer creates two requests through ServerClient.CreateRequest. One is the "/CALVOMEX/Repeat/Group/Check" name-duplication check. The other is the "/Business/Observer/MQTT/Sytavik/PUB/UpdateTopic" topic update. Each result is stored in a local typed as EventClientRequestHandle, and then only Success and similar callbacks are chained on it. Nothing here needs the concrete type, so I'll type both locals as IEventServerClient. The callback bodies, the logging, and the Cancel handling stay as they are. This assumes CreateRequest's declared return type is IEventServerClient, or something assignable to it. That still needs a check.

I'm only changing the declarations, not switching to var. An explicit interface type makes the dependency visible. The same change applies to the variable and system-variable observers. Several XML Impl files also import PelmeDor.API.Common.MQTT.Sytavik and probably no longer need it, so I'll drop that using in each and confirm they still build. A test should mock IEventServerClient for both endpoints. It should check that a duplicate name still cancels the rename, and that a failed topic update is only logged.